BillingPlanPreviewDocDbo and BillingPlanPreviewWithoutCreationDocDbo each declare the same nine preview fields (Amount, CorrectionCost, IsBilled, HaveBO, DueBO, Side, State, DocumentDate, DimensioningStatus). Keeping the two copies in sync is error-prone. These fields should be defined once and shared, with no change to either DBO's shape.

Both preview DBOs derive directly from BillingPlanTreeDocBase. Each repeats the same block of nine properties with identical types: double Amount, nullable CorrectionCost/IsBilled/HaveBO/DueBO, DocumentSideEnum Side, int State, DateTime? DocumentDate and int DimensioningStatus. Only the identity and description fields really differ: an int Id with DocumentDescription and the dokTworz/zapisTworz ids on one, a Guid Id with Description on the other. Putting the shared block into BillingPlanTreeDocBase would push it onto every tree doc, which is wrong. So I'll add an abstract intermediate class between the tree base and the two preview DBOs. Leaving Id out of it is deliberate, because the two Id types differ.

Once the properties move, this file no longer needs the BillingPlanDomainModel and System usings. The WithoutCreation DBO still needs System for Guid. Property names and types stay the same, so mappers that fill these DBOs by name should probably behave as before, but reflection-based mapping still needs a look. A test should check that both DBOs still expose and map all nine fields.